Turning on snapping for a layer in the snap manager fails when some of that layer's features lie outside the current map view. A new dug face's plan-view reference lines sit far from its first view, so that layer can't be enabled. Any layer should be snappable wherever its features lie.

When a feature is added to or removed from the snap grid, GridForSnap.FunGetFeatGridMN maps the feature's extent against m_Map.Extent and returns cell index ranges. The loops then walk every index from iMinX to iMaxX and iMinY to iMaxY, and they index GridForSnapCol directly. The grid only covers the map extent, so a feature outside the view gives indices below zero or past the array's end. Indexing the array then fails, and checking the layer in the snap manager probably never completes. The right fix is to clamp each loop to the grid, because the part of a feature outside the extent has no cell. The inner bound should use GridForSnapCol[i].Length. Rebuilding the grid from the feature extents would be a far larger change.

The add and remove loops need the same clamp. If they differ, removal would touch other cells than insertion did. A feature lying wholly outside the view ends up in no cell at all, and that is fine. The test opens the plan view of a new face and draws the tunnel. It clicks Snap and checks the PlanformViewReferenceLine item in lvSnapManager, then asserts that the item stays checked.